The ring control's paint routine creates a StringFormat on every repaint to center the percentage text and its caption, and never disposes it. StringFormat holds a GDI+ handle. Each repaint therefore leaves an object waiting for the finalizer. The ring redraws often while progress changes, so these objects keep piling up. The format should be released at the end of each paint, and the rendered text should look exactly as it does now.

In the ring's paint code, the arc pen, both fonts and both brushes are already in using blocks. The StringFormat is the exception. It is created with centered Alignment and LineAlignment and assigned to a plain local. It is then passed to both DrawString calls, one for Center in Segoe UI Semibold at 0.2 of the size and one for Sub in Segoe UI at 0.075, and is never disposed. StringFormat implements IDisposable and wraps a native GDI+ object, so every paint leaks it until finalization. The fix is to put it in a using block and nest the two existing font/brush using groups inside. That way both draw calls still share one instance and it is freed as soon as they finish.

I could cache one StringFormat in a field instead. But then the control would need a Dispose override to release it, and a per-paint using keeps the lifetime local, matching how the fonts and brushes are handled. Positions, sizes, colors and the comment about the 5% rise and 16% drop stay unchanged, so the output does not move. The gauge control's paint method has the same pattern, with one format shared by three draw calls, and gets the same treatment. I also wrap RestoreForm.ShowDialog in a using so modal forms are disposed. A test can be a visual check that the layout is unchanged. Handle counts should also stay flat across repeated invalidations.